Setting a field or property through the null-safe `_` helper takes a block lambda that stores the value in a temporary and returns a dummy value. This repeats across the countdown image, panel toggling and media time sync. Plain side-effect lambdas should work instead, with the same behaviour.

Today every side-effect call through `_` is wrapped in a block. Setting `i.sprite`, `i.enabled`, `p.enabled` or `destination.Time` means storing a local, assigning it, and returning it, even though nobody uses the returned value. Probably `_` only takes a value-returning function, as in `MediaPlayer._(i => i.Time, 0f)`. The return exists only to fit that shape. Here the fix is just to write the direct form: `Image._(i => i.sprite = CurrentSprite)` and `i => i.enabled = false/true`. Some of the other call sites keep block bodies with no return, so I still need to confirm that `_` accepts a lambda with no return value. That check has to cover the other files too, not only this one.

The behaviour must not change. When `Image` is null the lambda is skipped, exactly as before. The countdown's `CurrentSprite` is assigned as it is, even when `CurrentIndex` runs past the sprite count. An expression lambda like `i => i.enabled = false` could bind to either delegate shape, but C# resolves that deterministically, and both give the same effect. Tests should check three things: `Stop` hides the image, awaiting an unfinished countdown shows it, and a null image causes no exception.